Two problems with the idle progress widget. When an item is upgraded, the bar does not continue filling from where it currently stands. And if the widget is hidden while a money particle burst is playing, that particle never goes back to the pool, and later upgrades spawn no money at all. After a hide and show, the next upgrade should spawn its particles again, and the stranded part should return to the pool.

SetProgress only writes the anchorMax of _progressFill. It never records the value in _currentProgress. Whatever animates the bar from its current value probably reads that field, so it starts from a stale value instead of the fill the player sees. I store the clamped progress in SetProgress so the field and the bar always agree. A test upgrades once, checks that the fill sits at 0.5, upgrades again, and expects it to move above 0.5 within a couple of frames.

The spawn bug comes from SpawnMoneyProcess. It raises _isSpawnMoneyProcess before its first yield and clears it only after moneyPart.Return(). Hiding the widget deactivates it, which stops the coroutine mid-wait, so the flag stays raised and the part is never returned. The part also lives in a local variable, so nothing else can reach it. I move it into a _moneyPart field and add an OnEnable that returns that part and clears the flag when it finds the flag still raised. Doing this on re-enable means the cleanup happens just before new spawns are possible again. The flag is raised in the same synchronous step that assigns _moneyPart, so the field should be set whenever the flag is true. On the first enable the flag is false and nothing happens. The test upgrades, hides, steps a frame, shows, and upgrades again. It expects exactly one MoneyParticlePart under the widget, and none two frames later.